The conduit-creation window's constructor wires the handler's callbacks with explicit delegate construction and tests the config directory with doubled parentheses. This adds noise without adding meaning. The wiring should read as plainly as the rest of the cleaned-up feature, and behaviour should stay exactly the same.

Today the constructor hands UpdateStatus, SetBusy and CaptureSettings to m_handler by wrapping each in a new Action<string, string>, Action<bool> or Action. It also tests configDirectory with string.IsNullOrEmpty((configDirectory)), with an extra pair of parentheses. None of that affects behaviour. The properties are already typed as those delegates, so the compiler can convert the method groups directly, and the inner parentheses do nothing. I'm doing this in step with similar tidy-ups elsewhere in the conduit feature, such as dropping a redundant object cast in a Document.Equals call and inlining throwaway locals.

I'll assign the method groups directly and drop the extra parentheses. The comments about Dispatcher.Invoke marshalling and the fallback to AppDomain.CurrentDomain.BaseDirectory stay as they are, because the logic is unchanged. I'd rather not add a lambda, since that would only swap one kind of noise for another. No new test is needed. Existing behaviour around status updates, the busy state, saving settings and resolving the config path should stay green.